The view models in this area are hard to read and easy to break by accident. Several names are misspelled or misleading. A single timesheet activity is called by a plural name. The stopwatch baseline field has a garbled name that hides the fact that it holds seconds. A handler for child activity changes is named as if it served the whole view model. Messaging keys and a user alert are repeated as raw strings in several classes. I want clearer, correctly spelled names and shared keys and messages. Behaviour, including the alert text users see, must stay exactly the same.

In the trial timesheet part of this view model, the value that `FirstOrDefault` returns from `GetTimesheetsActivitiesWithTasks` is stored in a variable called `timesheetActivities`. It is one `TimeSheetActivity` or null, so the plural name suggests a collection that is not there. Every use just after it generates tasks, builds `TrialActivityTimeSheetTasks`, takes the deep copy kept in `originalActivityTasks` and returns the value. That code reads more clearly with the singular `timesheetActivity`. The local `elapasedTimeSpan` is a misspelling, used both where the stopwatch starts and in the tick handler. Renaming it to `elapsedTimeSpan` changes no logic.

The field `actitivityWorkingHoursValueOnStopWatchStart` is the one I most want to fix. Its name suggests it stores hours, but it is assigned `elapsedSeconds`, which is already converted with `TimeSpan.FromHours(...).TotalSeconds`. In the tick handler it is added directly to `span.TotalSeconds`. A reader who believes the name could "fix" the arithmetic by converting it a second time. `workedSecondsOnStopWatchStart` states the unit. The computation has to stay as it is: the baseline plus the time since `lastStopWatchStartTime`. So does the reset path that runs when the 10-hour or midnight limit is passed.

`ActivityViewModel_PropertyChanged` is only ever attached to the items in `ChildActivities`, and it reacts to "ActivityEndDate" on an `ActivityModel` sender. I am renaming it to `ChildActivity_PropertyChanged`. The subscribe and unsubscribe loops must both name the new handler. If one of them kept a different delegate, `-=` would quietly fail to detach it, and the view model would stay reachable through the child models.

The raw strings are the more fragile part. "ActivitySaved" appears as a MessagingCenter key in this class, in the activities list view model and in `HomeViewModel`. That class also registers "RefreshHome" and "RefreshLastSynchronizedTime", reads "LastSyncronizedTime" from app properties, and the search view model sends "AddTask". A typo in any one of these breaks delivery without an error. I could leave the literals and rely on review. But shared entries in `Constants` give one definition that publishers and subscribers both use, and the other view models in this area move to that approach as well. The constant values must equal the current literals. I still need to check that `SaveActivityDetailCommand`, `SaveTrialCommand` and whatever subscribes to "AddTask" send or listen with the same key, whether they switch to the constants or keep literals. The stopwatch alert moves to `Constants.ErrorMessages.StopWatchRunning`, and its text must stay "Kindly stop the stop watch to proceed further." so users see no difference.

Related cleanups in nearby view models go the same way. `filteredActivityIds` holds activities, not ids. `earliestStartDate` may actually be the scheduled date. `dependencyServiceContext` is really the file access service. `HomeViewModel` has an unused `trials` collection and a captured `isvalid` variable that only `task.Result` makes redundant. The `str*`/`selectedNonActivities` fields in the search view model get descriptive names. None of these should change what is filtered, sorted or shown.

The code should mostly be checked by building and running the existing behaviour. Tests should confirm that saving an activity still raises the handlers in the home view model, the activities list and this view model. Leaving the page while the stopwatch runs should show the same alert text. Starting from 1.5 stored hours, 90 seconds later the display should read 01:31:30. Changing a child activity's end date should still trigger the handler, and after unsubscribing it should no longer fire.